On machines whose regional settings use a comma as the decimal separator, learning-object data that is saved and read back loses or corrupts its numeric values. Mastery score, completion threshold, progress weight, rollup objective measure weight, rollup minimum percent and rule measure thresholds come out as "0,8" rather than "0.8", while the loading code expects invariant formatting. Serialized output should look the same on every machine, so packages and saved state round-trip correctly. Separately, nested AICC CST output should apply the caller's field limit at every depth, not only at the top level.

The serializer that writes a learning object to XML puts several double-valued properties into attributes with a plain ToString(): MasteryScore, CompletionThreshold and CompletionProgressWeight. A comment beside the masteryScore write already notes the mismatch: ToString uses the current culture, while the constructor parses with invariant formatting. Under a culture such as de-DE or fr-FR, 0.8 is written as "0,8". The invariant parser then either fails or reads a different number, so the saved object does not come back as it was written. The manifest-building code has the same problem. The completionThreshold element text, the rollupRules objectiveMeasureWeight, each rollup rule's minimumPercent and the measureThreshold on pre- and post-condition rule conditions all use culture-sensitive ToString(). A manifest that other tools read should never depend on the locale of the server that produced it.

The fix is to pass CultureInfo.InvariantCulture explicitly at each of these call sites. I considered setting the thread culture around serialization, or building a shared helper that formats doubles. Changing thread culture is global state and could leak into unrelated output, and it hides the requirement from anyone reading the code. A helper would be tidy, but there are only a handful of sites and the explicit overload says plainly what happens. I'll use the fully qualified System.Globalization.CultureInfo, so I don't have to touch the using list. I'll also rewrite the two comments so they describe invariant formatting instead of warning about the current culture.

On edge cases: the round-trip format is unchanged apart from the separator. Invariant ToString of a double still uses the general format, so large or tiny values may come out in exponent form as before, which the invariant parser accepts. The guards stay as they are: the Double.MinValue sentinels, the -10000..10000 window for the manifest completionThreshold, the 1.0 default skip for objectiveMeasureWeight and the nonzero check on minimumPercent. measureThreshold is still always written. For en-US machines the output is byte-identical, so existing data written on such machines stays readable. Data already written with commas on other locales stays broken, and fixing that would need a tolerant reader, which I'm leaving out of scope here.

While I'm in this file, I'm also fixing ToAiccCstLines. When it recurses into Children, it passes numFieldsToShow to each child rather than the maxCstFields the method was given. numFieldsToShow is probably derived for the current level, so children end up using a limit computed for their parent instead of the caller's actual limit. The fix is to pass maxCstFields through unchanged. I should check how numFieldsToShow is computed, to confirm that each child recomputes its own value correctly from maxCstFields. The CRLF joining and the rule of skipping empty child strings stay the same.

Nothing else should need to change for the formatting fix, because the readers already parse invariantly. Still, I want to look for other ToString() calls on doubles in the same serializer paths, and at the reading side of the manifest fields, in case any of them parse with the current culture.

Tests should run serialization with CultureInfo.CurrentCulture set to a comma-decimal culture. They should assert that masteryScore, completionThreshold and completionProgressWeight attributes, the completionThreshold element, objectiveMeasureWeight, minimumPercent and measureThreshold all contain a period. Each test should also round-trip the object through its constructor and compare the values. For the CST change, a test should build a three-level tree with a field limit and check that grandchildren's lines respect that same limit.